On the articles form, the barcode grid and its total label show every barcode of the current company, not only the barcodes of the article being viewed. The reload after editing barcodes does the same, so the count under the grid is company-wide and does not match the article on screen. When a user opens or edits an article, the barcode list and the counter should show only that article's barcodes, within the current company. This is the same scope the article loader should use. Other places that fill this grid should behave the same way.

In this file, both reload blocks build a query of the form "SELECT * FROM " & Nome & " WITH (NOLOCK) WHERE CODEMPRESA = " & NEmpresa(). They fill a DataSet through a SqlDataAdapter that has a SqlCommandBuilder attached. The only filter is the company, so the grid gets every barcode row the company has, whatever article it belongs to. The comment above the Fill even says the count is company-wide. That is the bug. The grid sits on an article's form, but it is not scoped to the article.

My fix is to also filter on CODIGOARTIGO. I pass the article code from TxtCodigo.Text as a parameter, @CodigoArtigo, and I do not concatenate it into the SQL. The company number is already concatenated, and keeping the same style for the code would be tempting. But the code is free text typed by the user, and a parameter avoids quoting trouble with characters like apostrophes. I keep the CODEMPRESA condition so rows from other companies still cannot appear. The comment changes to say the reload returns the article's barcodes.

The same query pattern appears in other places that fill the barcode grid: the article loader, the search paths, and the handler that marks every barcode to be sent before reloading. Those need the same filter, or the grid will switch scope depending on which path filled it last. The mark-all handler still flags every company barcode; only its reload narrows. Edge cases: TxtCodigo may be empty or hold a code that was just typed and not saved, and then the grid will be empty. I probably should check that each reload runs after TxtCodigo is set. A test should load two articles that have different barcodes and check that the grid and LblTotalCodBarras show only the current article's rows.